The assembly-info accessors in the ZalneVia namespace read company, product, copyright, title and description attributes using casts with redundant parentheses. One cast also spells out the full System.Reflection namespace while the others use short names. This is a cleanup for consistency and readability only. Every accessor should read the same way, and what each returns must not change.

Each accessor fetches its custom attributes and, when the array is non-null and non-empty, casts the first element to the attribute type and reads one property: Company, Product, Copyright, Title or Description. Then it falls back when the string is null or empty. The company accessor names its cast type as System.Reflection.AssemblyCompanyAttribute, while the others use bare names such as AssemblyProductAttribute. That means a using for System.Reflection is probably already in effect, though I should confirm it before shortening the company one. All five casts also wrap the element access in parentheses that do nothing: casting attributes[0] binds the same way without them.

I'll make all five read like ((AssemblyXAttribute)attributes[0]).Property. The null and length guard, the choice of element 0 and the empty-string fallbacks stay as they are, so behaviour doesn't change. I'm keeping the explicit cast rather than switching to "as" or a generic attribute helper. A different pattern would raise questions about behaviour, and the point here is to remove noise. The neighbouring cleanups of inlined temporaries and System.IO prefixes follow the same spirit. A test only needs to confirm that each accessor still returns the same values for a known assembly, including the fallback when an attribute is missing. The build confirming that the short type name resolves is the main check.